The dictionary query method assigns the DataSet returned by DataAccessor.ExecuteDataSet to a local variable that is used only once, on the very next line, and then returned. I want this tidied into a direct return, with the method's results left exactly as they are.

The method appends optional LIKE filters to conditionStr, concatenates it onto a fixed SELECT over dic_a7 left-joined to dic_a4, and passes the resulting sql to DataAccessor.ExecuteDataSet. It stores the result in directoryDataSet and returns that variable on the next line. The variable has no other use, so it adds noise without helping readability or debugging.

I will return the ExecuteDataSet call directly. The SQL text, the condition building and the return type stay the same, so callers get the same DataSet. Nothing else in the method depends on the name, and this is a local-only edit, so other code needs no change. Other query methods in the class probably use the same pattern and could be tidied the same way, but I am keeping this change to this one method. A test only needs to confirm that, for a given filter object, the returned DataSet matches what the method returned before.